The options popup does not reliably show its artwork. The tab icons (sound, push, optimize, with their effect states), the on/off check boxes, the volume arrows, the volume stick and its background are all looked up without saying which atlas they come from, so some can come up blank or wrong. These sprites should always be taken from the option screen's own atlas.

A second problem: the graphics quality the player picks is reset to High every time the game starts. The saved choice should be restored at startup, with High used only when nothing has been saved yet.

Today `ImageLoad` in `OptionUI` fills every texture field with a call to `VALRERENAtlasManager.Instance.getVALRERENSprite` that passes only a sprite name. That covers the six tab sprites, the two option check boxes, the six volume-control sprites and the generic on/off buttons. Without an atlas argument, the manager probably falls back to a default atlas or to whatever it has loaded. When the popup opens from a screen where that atlas isn't the option one, names such as "option_top_sound" or "movebutton_left" aren't found, or resolve to the wrong images.

I plan to pass `VALRERENAtlasManager.eVALRERENAtlasName.eFNAN_Option` explicitly on every one of these calls. The lookup then no longer depends on what happens to be loaded. I considered changing the manager's default atlas, or making an unqualified lookup search every atlas. Both would change behaviour for every other screen that uses the one-argument form, and a search across atlases can pick up a same-named sprite from the wrong sheet. Naming the atlas at the call site keeps the fix local to this popup.

The risky part is which sprites are actually packed into the option atlas. Some names look shared rather than option-specific: "login_id_check", "login_id_check_yes", "button_S_effect" and "Frame_Bg_alpha_2". If any of these lives only in another atlas, the explicit lookup will now return nothing where it used to work by luck. I need to check the option atlas contents before relying on this. I also want to see how `OnGUI` behaves if a field comes back null, since a blank control is easy to miss. The same two check-box sprites are loaded twice, once into the option fields and once into `m_TexOnBtn`/`m_TexOffBtn`, and both pairs should point at the same atlas.

The quality setting is the other half. `GlobalData.g_nQualityOption` is initialised to `(byte)QualityType.QT_High` unconditionally, so whatever the save path wrote is ignored on the next launch. I'll initialise it from `PlayerPrefs.GetInt("QualityOption", (int)QualityType.QT_High)`, which keeps High as the first-run default. The key has to match whatever `SaveQualityOption` writes; I should confirm that spelling in the save code rather than assume it.

Reading preferences inside a static field initializer has its own edge cases. The value is read when `GlobalData` is first touched. If that happens off the main thread or during serialization, Unity may refuse the `PlayerPrefs` call, so I should check where `GlobalData` is first accessed. The int-to-byte cast also means a stored value outside the byte range would wrap silently. That only matters if something other than the save path ever writes the key. The sibling settings `g_bBgmVolume`, `g_bEffectVolume` and `g_flagOptimization` still start from fixed literals. I'm leaving them alone here, but they may need the same treatment later.

For testing, opening the options popup from each screen that can reach it should show every tab, arrow, stick and check-box sprite, and none of the texture fields should be null after `ImageLoad`. For quality, a fresh install with no saved key should start at High. Saving a different level, then restarting, should bring that level back in `g_nQualityOption` before the options screen is ever opened.